The test harness starts the stub server on a single HTTP port, and the app under test never gets an Azure AD authority, so its sign-in goes to the real default authority instead of to our stub. We want the stub server to also stand in for Azure AD over HTTPS, so that the authentication flow in the tests stays local and predictable.

Right now ServerStandIn picks one free loopback port by opening a TcpListener on port 0, reading its port and stopping it. It then launches the stub Server.dll with --port and exposes only BaseUrl. The app's appsettings.json written by the harness sets ClientId and RedirectUri for AzureAd, but no Authority. So the identity client probably falls back to its default authority, which puts sign-in outside the test's control. The stub server needs a second listener over HTTPS to play the authority. That means a second free port passed as --https-port, and a way for the harness to hand the address to the app.

I'll move the port probing into a small static helper and call it twice, rather than copying the listener code. The probe-then-release approach can race with other processes, and in principle the two calls could even return the same port. I accept that, as the single-port version already did. The server needs to accept --https-port and serve a certificate the client will trust, and the startup wait on "Server listening" should probably only pass once both listeners are up; I still need to check that. I'll expose AzureAdAuthority as the HTTPS base with an /organizations path. The harness then writes it as AzureAd.Authority in appsettings.json. A test should show that sign-in requests reach the stub over HTTPS.